Approving a pending goods receipt has no service of its own. It must recompute the delivered quantities on the linked purchase-order lines and refresh the order statuses. It should do this exactly the way rolling back a receipt does, so approval and rollback always leave orders consistent with the live receipts.

In GoodsReceiptRollbackService, the private static SiparisTeslimMiktariniYenidenHesaplaAsync rebuilds each affected order line's delivered quantity. It converts the lotted lines of the live receipts into the order unit and clamps the result between 0 and the ordered quantity. SiparisDurumlariniTazeleAsync then refreshes order status from those line quantities and returns early when the set is empty. The new approval service is the inverse of rollback and needs the same two steps after it opens its pending lots. Copying the logic would let the two paths drift apart, so I am widening both helpers to internal static and calling them from the approval service in the same assembly. I will do the same with QualityGateService.GenerateOrderNumberAsync for the inspection orders. That method is an instance method today, so making it static needs a check that its body uses no instance state.

A test should approve a receipt and check that the line delivered quantities match a rollback-then-recompute. It should also cover the clamping at 0 and at the ordered quantity, and a receipt with no linked order lines.